A couple of names in the utility service are misleading. The MD5 helper keeps its hasher in a variable whose name has nothing to do with MD5, and the config directory path field is spelled "bassPath" when it means "base path". Nothing is broken, but the names slow down anyone reading the config load/save or hashing code. The code should read clearly, and behaviour must stay exactly the same.

In BliveUtilsService, Md5 creates an MD5 instance in a local named haxi, hashes the UTF-8 bytes of the input, and folds the bytes into a lowercase hex string. The private static readonly field bassPath holds the application base directory with "config" appended. ReadConfig and SaveConfig both use it to create the directory if it is missing and to combine it with "Linge.config". The names are odd and do not describe what they hold, which is the whole problem here. No logic is wrong.

My plan is a pure rename. The local becomes md5 and the field becomes basePath. Every reference goes with them: the existence check, the CreateDirectory call, and the Path.Combine call in both ReadConfig and SaveConfig. The field is private, so nothing outside the class can depend on the old name. I'll still search the project for the old identifiers in case something like reflection or a partial class refers to them. I'm leaving the string value alone, including "config" and "Linge.config", because changing it would move users' config files.

I'm not touching other things the code might invite, such as disposing the MD5 instance or building the hex string differently. Those would change the code's form beyond a rename. A test, if any, only needs to pin down that Md5 still returns the same lowercase hex for a known input, and that a config saved with SaveConfig is read back by ReadConfig from the same location.